The main activity and the shared-preferences helper refer to the Lorbefen database helper classes through using-aliases that carry older "Icm" names (DmIcmDBHelper, VinIcmDBHelper), and the activity also aliases its own MenuFragment as MenuFragment2. Readers see a type name that does not exist anywhere in the library, which makes searching, navigating and reviewing harder and hides which class is actually used. The code should refer to DmLorbefenDBHelper, VinLorbefenDBHelper and MenuFragment by their real names, and it should compile and behave exactly as it does today.

Right now the activity file brings in DmLorbefenDBHelper and VinLorbefenDBHelper from CaldaRel.Database.LorbefenDBHelper under the alias names DmIcmDBHelper and VinIcmDBHelper. It also aliases MonoAndroid_MelsaZo.MenuFragment as MenuFragment2. Those aliases then appear as the types of the public fields, as the type of the private menuFragment field and the MenuFragment property, in the two places that lazily create a menu fragment, and in the test routines that open IcmDB/DM.dat and construct a VIN helper from an asset stream. The shared-preferences extractor in the SRC namespace uses the same two database aliases for its private fields, its synchronized DmIcmDBHelper and VinIcmDBHelper properties, and the place where it builds both helpers from IcmDB assets before handing the DM helper to BleVdiDataUnpacker.

There is no functional bug here. The problem is readability. An alias whose name does not match any real class confuses anyone who searches for DmIcmDBHelper or tries to jump to its definition. MenuFragment2 is odd too, because the class is MenuFragment in the same namespace.

My plan is to swap the aliases for a plain using of CaldaRel.Database.LorbefenDBHelper and write the real type names at every use. Updating the aliases to point somewhere else would only keep the indirection. I am not renaming the members. The fields DmIcmDBHelper and VinIcmDBHelper and the properties of the same names stay as they are, because other code probably accesses them by those names. Renaming them would widen the change with no gain for this task.

I need to be careful with naming conflicts. The activity has a property called MenuFragment whose type is also MenuFragment. C# accepts this (the "Color Color" rule), so the property declaration, the field type and the two new MenuFragment(...) calls still resolve to the class. The alias was probably added to avoid exactly this, but it isn't needed. The same goes for a field named DmIcmDBHelper: once the alias is gone, the name no longer clashes with a type, which is cleaner.

Opening the whole namespace could cause ambiguity if CaldaRel.Database.LorbefenDBHelper holds a type whose simple name matches something already imported, such as a MenuFragment. The build will catch that, but I still want to glance at what the namespace exports. Any other files that use the same aliases need the same edit. The extractor is one. I should search the project for the remaining alias declarations and for MenuFragment2.

Testing is mostly a matter of compiling. After that, the DM and VIN helpers should still be built from the same asset paths with the same arguments. The DM constructor call in the extractor keeps its trailing null argument. The BleVdiDataUnpacker should still be fed the DM helper, and the VIN lookup test should still print the same area and manufacturer for the sample VIN. A quick run of the menu fragment path should confirm it is still created once and reused.